On this Android fragment, a few paths fail badly. If the registration "next" button hits an exception, nothing happens: the user gets no feedback and nothing is logged. The balance-loading code calls back into the activity after an await, and its error dialog uses the root view's context, so it can misbehave if the fragment's state changes in the meantime. The monthly money-history query opens a database connection and never closes it. I want errors on the button logged and shown to the user. I want the balance callbacks to stay stable, and the query's connection always released.

The catch block in the BtnRegNext_Click handler is currently empty. Any exception is swallowed silently: we lose the diagnostic trail and the user taps a button that appears to do nothing. The fix is to log through CmmFunction.logErr with the method name. Then a short Toast with the generic "MAIN_ERROR_NOTICE" title. I use btn.Context for the toast because the button is what was clicked, so its context is at hand. The finally block still runs as before.

In the balance-loading method, the code awaits Task.Delay(500) and a provider call. Only after that does it touch myActivity in several RunOnUiThread callbacks, and _rootView.Context for the error dialog. Those fields are read at callback time, not at start. If the fragment is detached or its view is rebuilt during the wait, they can be null or stale. I capture myActivity into a local activity before the await. All three RunOnUiThread calls use that local, and so does showDialog. This keeps one consistent reference for the whole operation. Passing the activity also gives the dialog an Activity context, which dialogs need. A fully null-safe guard would be stronger, but capturing at the start is the smallest change that removes the late field reads. The lblTotalBanlance updates still go through the view field. Whether that is acceptable probably needs a look.

For the money-history query, db is used for a single Query<BeanMoneyHistory> and never disposed. I wrap the query in try/finally and dispose db in the finally. The connection is then released even if the query throws, and the exception still propagates as before. I should check that db is created locally in this method and not shared, or disposing it would break later callers.

Tests should pin three things. An exception in the button handler produces a log entry and a toast, not silence. The balance callbacks use the captured activity even if the fragment field changes during the delay. The database connection is disposed after a successful query and after a failing one.